When a person has several emails and some are still unsaved, the rule that exactly one email is PRINCIPAL breaks: more than one can end up PRINCIPAL. The first PRINCIPAL email, or the first email, should keep the type, and every other dirty email should become alternate.

There are two branches. When some email already has the PRINCIPAL type, the code takes the `Id` of the first such email and demotes every other dirty email whose `Id` differs. Otherwise it takes the `Id` of `persona.Correos[0]`, marks dirty emails with that `Id` as `correoPrincipal`, and handles the rest in the remaining branch. The comparison is by `Id`, but new emails probably all have the same default `Id` until they are saved. In that case a new email shares the "principal" or "first" `Id` and is treated as that email. It then escapes demotion, or gets promoted as well.

Comparing with `ReferenceEquals` against the chosen instance avoids depending on ids at all. Switching to a temporary key or an index would mean more plumbing for the same result. A test should cover a person with two or more unsaved emails in each branch and check that exactly one ends up `correoPrincipal.Id`. It should also check that saved emails keep behaving as before.